The editor's transcription and caption code no longer matches the caption service's types. It hands timeline clips to the audio-preparation call, and it sets a duration on caption segments that expect a start and an end. Both transcription and caption generation need to build and produce correctly timed output again.

Right now the transcribe path passes `audioClips` straight into `WhisperCaptionService.PrepareTimelineAudioWavAsync`. Those are the editor's own clip objects, probably `TimelineClip`, which carries WPF state such as `VisualBorder`. The service probably takes its own `CaptionAudioClip` shape instead. I could make the service accept `TimelineClip`, but that would tie a non-UI service to a view model that holds a `Border`. So I'll project each clip at the call site, copying `FilePath`, `StartSeconds`, `DurationSeconds`, `SourceStartSeconds` and `Speed`. Trimmed clips need the source offset and retimed clips need the speed, otherwise the mixed WAV drifts from the timeline.

The segment list built from clips has the same kind of mismatch. Its type expects `EndSeconds`, not `DurationSeconds`, so the end becomes start plus duration. That is the same value as `TimelineClip.EndSeconds`. A test should check that each segment's end equals start plus duration, and that the prepared audio places each clip at its timeline start with the source offset and speed applied.